Notification calls in the skin-unlock dialog spell out the core namespace in full at every call site, while the rest of the project is being moved to one core namespace and a short, uniform way of calling singletons. Make this dialog consistent so it reads and builds the same way as its neighbours.

In SkinUnlockView, the confirm path and the unlock path each send a notification only when needNotify is set: BALLSKIN_CHANGED on confirm and BALLSKIN_UNLOCKED on unlock. Both calls go through BSKCore.Singleton<NotificationController>, which is fully qualified. The neighbouring calls in the same class, to BallSkinManager, already use a bare Singleton<...>. Other views are being changed the same way. SkinView and StarController drop the BSKCore prefix. Classes that still pointed at an older core and util namespace move to BSKCore and BSKUtil.

I will drop the prefix at both call sites. I will not add another alias, because the bare Singleton already resolves for BallSkinManager in this file. It probably names the same type, but I should confirm that the file's imports do not make the bare name ambiguous. The needNotify guards and the enum values stay exactly as they are. A check should confirm that confirming a skin still raises BALLSKIN_CHANGED, that unlocking still raises BALLSKIN_UNLOCKED, and that neither fires when needNotify is false.